Two statistics and word-count oddities need fixing. Before the classifier has ever been initialised, the Statistics request reports an "Elapsed Time sc." row measured from the zero DateTime, which is a meaningless huge number; it should be left out. Also, runs of several spaces in the text produce empty "words" that get counted.

In the Statistics branch, when no end time is recorded the code falls into a bare else and adds "Elapsed Time sc." measured from InitTime up to now. If InitTime still holds new DateTime(0L), nothing has been initialised, and that row reports seconds since year one. I'll guard the else with a check that InitTime is not the zero DateTime, so the row appears only after an init. I'll also update the comment to say the row is omitted before any init. Comparing against new DateTime(0L) matches how the tests reset the state.

In the word grouping, text2.Split(' ') yields empty strings wherever spaces repeat, and GroupBy then counts "" as a word that can pass the count threshold. Splitting with StringSplitOptions.RemoveEmptyEntries drops them. Leading or trailing spaces produce empties too, and that fixes them as well. The tests should reset InitTime and EndTime to zero and assert that the elapsed row is absent, and the sample text should carry a run of three spaces.